The start and session-file tests run the program under Mono for a fixed 6 seconds, then kill it and check HOME for the files it should have made. On a slow or busy machine the program may not have finished unzipping the default scheme or copying the session file by then, so the tests fail at random. They should wait for the expected result, with a firm upper limit, instead of a fixed delay.

RunProgram in the Host module starts AlbeLio.exe with HOME set to a fresh temp folder. It calls WaitForExit with the given milliseconds and kills the process if it is still running. Every test passes 6000. The program keeps running after it sets things up, so the kill always comes after the full 6 seconds. Whatever it has not written by then is missing, which makes these tests depend on timing. A longer fixed delay would only slow every run and still guess wrong. I'd rather give RunProgram a path under HOME that each job should produce. It polls every 200 ms until that path exists as a file or a directory, the process exits, or 30 seconds pass. Then it sleeps 500 ms so the writes can settle and kills the process if it is still alive.

Each call site needs its own marker. The plain start waits for the Bundle folder under .config. The session case waits for DraleZa/Sessions/Given.tpz. The /xl case waits for the Turning eXtended Learning Sessions folder. The assertions stay as they are. If the marker never appears, they still fail after the 30-second cap and do not hang.